The P index model still marks results with the old "stored" run status, while the other models are moving to a smaller, shared set of statuses. The P index manager should use the same status as the other models, so that callers and tests read run outcomes the same way everywhere.

Today the P index manager sets RunStatus to RunStatusType.Stored in two places. One is the catch block in model init, which builds a result holding the exception message as its RunLog. The other is the update path that fills Model.Result from saved results, sets FieldAndYear, and then calls ValidateInput. The lime and nutrient-management managers are being switched from Stored to ValidModel in the same situations, and the compliance model from NoData to InputFailure. So Stored is probably being retired, and I keep P index in step by using ValidModel in both places.

I am not adding a new status. ValidModel is what the sibling models use. The catch-block case still needs a look: a failed init reported as ValidModel may not be the right outcome. I also need to check anything that compares against Stored, such as the save step that a sibling comment says skips stored results, because that comparison would have to move with the status. Tests should pin down two things. A forced UpdateAll with stored erosion results and a soil test should end in Success, with TotalPI equal to particulate plus soluble P. A forced Update with no soil test should end in InputFailure.